The fruit mini-game misbehaves around resets and game over. If the game resets while a level change or a missed ball's return is still pending, that leftover work runs into the new game. If the game ends while a level change is pending, the next level starts behind the game-over screen. A new ball can take the slot of a ball that is still flying. A kick that lands just after a reset throws errors. Each kick also leaves behind another empty object. Resets and game over should start clean, and a bomb cut during a level change should still end the game.

Today ResetGame only sets level to 0 and calls SetLevels. GameOverFunc sets gameOver and plays the sounds. Neither touches the coroutines that are already running. A pending NewLevel, or the coroutine that puts a missed ball back in its pool, keeps running and acts on the fresh game. In the game-over case a new level comes up behind the menu. The fix is to call StopAllCoroutines in both places, the same way the juggling SetLevel's ResetGame is being fixed. StopAllCoroutines does not stop animations, so a kick animation already under way can still fire its event after the reset. That event handler looks up ballInScreen[lastBallIndex]. If the reset has already taken the ball back, that slot is null, so the handler should return before it plays KickSound or sets ballStarted.

Ball slots are filled round-robin through indexBall. The existing comment assumes the guard currentInScreen < maxInScreen is enough to protect live balls. It is not, because balls are freed out of order. The count can have room while the next slot still holds a ball in flight, and that ball would be overwritten. I skip forward modulo maxInScreen while ballInScreen[indexBall] is non-null. I do this before the pool is chosen, so the target, ballInScreen and ballStarted all use the same slot. The same guard guarantees at least one free slot, so the loop always ends. The targets are a separate leak: every kick creates a new GameObject. I create one target per slot in targetBalls the first time that slot is used, and reposition it on later kicks.

The tests should cover two cases. First, start NewLevel while a bomb is flying, cut the bomb, and check that "Perdu" and the explosion still appear. Second, lose tracking just after a miss, and again while TiroFruit is playing, then find it again, and check that no errors are logged.